In the updater's Helper, the general request method that takes an HttpMethod, a post buffer and a timeout is called HttpGet, the same name as the simple GET wrapper. That is misleading and makes overloads easy to confuse. The general method should get a name that matches what it does, and every caller should be updated.

Helper has two methods named HttpGet. One takes a url, an HttpMethod, an optional postBuffer and a timeout (5000 by default) and builds an HttpWebRequest. The other takes only a url, calls the first with HttpMethod.Get, and returns null data unless the status is OK. The general method handles any verb, so the name HttpGet is wrong for it. Overload resolution is also the only thing separating the two, which makes call sites hard to read. I'm renaming the general one to HttpRequest and keeping the url-only HttpGet as the GET convenience. That matches the rename in the Norvavan helper, where the same general method also becomes HttpRequest.

The call sites have to change with it. The wrapper inside Helper is one. The download of the update package, which passes HttpMethod.Get, a null buffer and a 20000 timeout, must call Helper.HttpRequest. Any other callers in the project still need a check. The build will catch all of them, since a call like HttpGet(url, HttpMethod.Get) would simply fail to compile. Behaviour does not change, so tests only need to confirm that the update download and HttpGet still return the same status and data.